On the Downloads tab, tapping the download button on a paused card should start the download again from the beginning, the same way the product details screen does. Today it takes a separate restart path, so the two screens behave differently for the same paused download.

Today, when a card's download button is tapped, the fragment looks at the product's DownloadStatus. Downloading or queued turns the click into DOWNLOAD_PAUSE_CLICKED. Paused turns it into DOWNLOAD_RESTART_CLICKED. So the Downloads tab resumes a paused item through a restart path of its own, while the details screen starts it afresh. I want the tab to match the details screen. The simplest way is to drop the paused branch. A paused product then keeps the original view type and goes through the ordinary download handling, probably the same start path details uses.

I still need to check how that ordinary path treats a product already marked paused. If it only acts on items that are not downloaded, the paused item could be silently skipped. I also need to check whether anything else still sends DOWNLOAD_RESTART_CLICKED, or whether that handler becomes unused. The class summary has to say the paused case starts afresh, as on details. A test should pause a download, tap the card's button, and assert it goes back to downloading from zero, the same as when started from details.